When leaving Unity after creating the first floor plan or finishing the new-user guide, the house file saved for the native side still records the create/guide type. The native app then tries to create a room again or fails on the JSON and crashes. The saved file should record a normal draw type.

In this coroutine in MsgManager, I store the exit state into MessageUtility.NativeParam and then call SaveHouseParamToLocal(houseDetail, msgFilePath). After that comes a fixed-update yield and the loading indicator is hidden. Only then is NativeParam.type switched from a create type to OpenUnityView.Draw. So the file written to disk, which NativeInterface.SaveHouseData hands to native, probably still holds the create or guide type. The in-memory fix comes too late to reach the file. That matches the crash the comment describes.

The fix is ordering. I move the IsCreate() check and the switch to Draw up, right after setting exit and before SaveHouseParamToLocal, so the serialized parameters carry Draw. I would rather not patch the file after writing it or special-case this on the native side. The exit assignment stays before the save as it is now. I should still check whether other save paths that write NativeParam have the same order. A test should confirm that after exiting from the create-first-house or guide flow, the file at msgFilePath holds type Draw, and that non-create types are left alone.